The encoding cache's Store method serializes updates by locking on CachedCodecInfo. That object is a poor monitor because it is shared data, possibly reachable or replaceable elsewhere. Updates to the cache should be serialized on a lock that is owned privately by the class and cannot change.

Right now Store takes a lock on CachedCodecInfo and then reads and writes the Cache dictionary inside it: a TryGetValue lookup, then an assignment to Cache[encoderParameters]. Locking on a data object is fragile. If CachedCodecInfo has a setter, or its reference is handed out, another caller could lock on the same instance and contend or deadlock with us. Worse, if the reference is reassigned, two threads could end up holding different monitors while both mutating the dictionary. It might even be null, and then the lock throws. I haven't confirmed how CachedCodecInfo is declared, so these risks are probable, not certain.

The fix is a private readonly object used only as the monitor. I don't want to lock on Cache itself, because it is a property with a setter and has the same reassignment problem. The body of Store stays as it is. I still need to look for other places in the class that lock on CachedCodecInfo or touch Cache, since they should move to the same monitor. A test should run concurrent Store calls on the same and on different parameters and check that the dictionary stays consistent.